Some local names in the exchange screen code are misleading, which makes it harder to review. In the weighted random draw, a variable called `randomIndex` actually holds an exchange table ID, not a list index. In the list builder, the item quantity is in a vague `val`. A few temporaries exist only to be passed on or returned. I want this code tidied so names say what they hold and the redundant temporaries go. Nothing players see may change: the same items, counts, draws and reward ranges.

The list-building routine first destroys the entries left over from the previous tab. It copies each element of `exchangeItemList` into a local `itemObj` and passes that local to `NGUITools.Destroy`. Further down, inside the same method, it reads the row's "Count" into `val`, which then decides whether an "X" multiplier label is shown. The draw routine picks `randomValue` across the summed weights, walks the bands, and stores `EXCHANGE_BEGIN_ID + i` in `randomIndex`. It then uses that value as the row key for the "Type", "ItemID", "Count" and "Name" lookups. The gold and diamond reward helpers each assign `Random.Range(1, range)` to a local and return it straight away.

None of this is wrong at runtime. The trouble is how it reads. `randomIndex` suggests a position in `randomValueList`, but the loop adds `EXCHANGE_BEGIN_ID` to it, so it is an exchange ID. Anyone checking the table reads has to work that out, and it is easy to get wrong. I'm renaming it `drawnExchangeID` and updating the comment about the unmatched-band case to use the new name. That comment still says the value stays 0 when no band matches and that the reads then use ID 0. The renamed code keeps exactly that behaviour, and I'm not touching it here. If it needs handling, it should get a separate look. `val` becomes `itemAmount`, so it says it is the quantity shown next to the item name.

The temporaries go because they add nothing. In the cleanup loop, a local `itemObj` also reuses the name of the meaningful `itemObj` created later in the same method, and passing `exchangeItemList[i]` directly avoids that second declaration. The reward helpers can return `Random.Range(1, range)` directly. I'm leaving the switch that picks `range` as it is, because the bounds live there. One thing I considered was merging the two reward helpers into one method, since their tails are now the same. The switch statements that pick `range` probably differ, and merging them would be a real change to how rewards are computed, not a rename. So they stay separate.

Edge cases are just the existing ones, kept intact. The loop still destroys every entry before `exchangeItemList.Clear()`. The multiplier still shows only when the quantity is greater than 1. The band test still uses an inclusive start and an exclusive end, with `Random.Range(0, totalRandomValue)` supplying the draw. The reward helpers call `Random.Range` with the same arguments. Because all the renamed variables are locals, nothing outside these methods refers to them, and no other file needs to change.

Every changed name is local, but I will still compile. That confirms no stale reference to `randomIndex` or `val` survives, and that removing the inner `itemObj` causes no scoping clash with the later declaration.

A test should confirm that behaviour is unchanged. Switching tabs repeatedly should leave exactly one set of entries. A row with Count 1 should show no multiplier, and a row with Count greater than 1 should show "X" followed by the count. With fixed weights and a seeded random source, the draw should pick the same exchange ID as before, using the band example of weights 5 and 3 from the comment. The gold and diamond helpers should keep returning values within their existing `Random.Range(1, range)` bounds.